The invoice listing queries no longer build because the invoice status enumeration now names the "active" state differently. Filtering by active invoices, both in the general invoice search and in the newest-invoices list, should work again with the same results as before.

Both methods compare `estatus` against `enumEstatusFactura.ACTIVA`. In the general search, which always starts with " where (tblfacturas.id <> -2)", that branch adds "baja = 0 or baja is null". In `topNuevasFacturas` it sets " where (tblfacturas.baja = 0)". The enumeration's members have probably been renamed, with the active state now called `OK`, so these comparisons fail to compile. The related files are getting the same treatment: `Activos` becomes `Activo`, `AMBOS` becomes `TODO`, `eliminarExistencia` becomes `SALIDA`. So I'll reference `OK` directly rather than keep an `ACTIVA` alias in the enum, which would leave two names for one state.

Only the enum reference changes. The SQL text, the `CANCELADA` branch and the `TODAS` default stay as they are. The two methods treat a null `baja` differently. That is a separate question worth looking at, not something to fold into a rename. I still need to search the project for any remaining `enumEstatusFactura.ACTIVA` callers, including forms and combo-box bindings. A test should check that passing `OK` produces the same WHERE clauses as before in both methods, and that `TODAS` adds no `baja` filter.